An alarms-and-events subscription filter loses its settings on a serialization round trip. The event types, categories, low and high severity, areas and sources do not survive deserialization. Restoring a saved filter should give back the same filter, so persisted or remoted subscriptions behave as configured.

The deserialization constructor checks that `info` is not null and hands everything else to the base class. Its own comment says it reads nothing further. So `EventTypes`, `_categories`, `LowSeverity`, `HighSeverity`, `_areas` and `_sources` come back at whatever the base construction leaves them, and a deserialized filter does not match the original. `GetObjectData` probably already writes these values. I'll read them back under the same names it uses ("EventTypes", "Categories", "LowSeverity", "HighSeverity", "Areas", "Sources") and with matching types, and I need to confirm those names against that method. I'll assign the arrays to their backing fields directly rather than through the property setters, which might copy or validate.

`HighSeverity` is also missing `[DataMember]`. That probably means data-contract serialization skips it too, so I'll add the attribute and check that the other properties carry it. A test should round-trip a filter with non-default values for all six members, through both the binary formatter path and the data-contract serializer. It should cover non-empty arrays as well as null ones, and assert that the restored filter matches the original.